When the staff branch code or pensioner (OP) branch code setting names a branch that isn't among the loaded branches, for example "none" or an unset value, the master page crashes. Instead it should treat every branch as outside those settings, so menus such as Form 24Q still render correctly.

Right now the master page resolves StaffBranchID and OPBranchID by calling branches.FindIndex with the upper-cased code and then indexing the list. FindIndex returns -1 when no code matches, and indexing with -1 throws. So any configured code that matches no branch, such as "none", takes the page down. The sibling block that fills staffBranch and opBranch from lstCompBranches has the same pattern and needs the same fix. I'll use List.Find with a null-conditional on ID and fall back to 0. That's one lookup instead of two steps, and 0 probably never equals a real branch ID, so the later comparisons against the selected branch just come out unequal.

The empty-string checks stay as they are. Tests should pin two things. With codes set to "none" and the 24Q grants in place, mnuForm24Q is absent. With no branch settings at all, the "Deductee - Staff Pensioner" entry appears, since every branch counts as outside them.